The main config class builds paths it never uses in its constructor, and the loader creates a throwaway config object that is immediately replaced by the deserialized one. This is dead code that triggers warnings and wastes a full default construction. Please clean it up without changing behaviour.

In the Config_Main constructor, executableLocation and fullFilePath are computed from AppDomain.CurrentDomain.BaseDirectory, FOLDER and FILENAME, but nothing in the constructor reads them. Only defaults such as General_Settings_Mod_Enabled are set. I can drop both locals. In the loader, config is initialised with new Config_Main() before the StreamReader block. The existing comment already says XmlSerializer runs the parameterless constructor itself, so that first instance probably gets overwritten by the deserialized result and is never used. Declaring config without an initialiser is enough.

The risk is definite assignment. If any path after the using block reads config without assigning it first, the compiler will reject the bare declaration, so I need to check that every branch assigns it. Failing to compile is better than silently keeping a default object. A test should load an existing XML file and confirm the deserialized values come through, and it should confirm that defaults still apply when the file is missing.